The code names the range type in full as `MTCommon.Range` everywhere: in `DeviceRangeSelection` under `VelleNix.Configuration`, in its twin under `VelleNix.Devices`, and in the channel classes. This is noisy and uneven next to the other imported types. I'd like these places to use the short `Range` name. The public and internal surface should stay the same, and range formatting and behaviour should not change at all.

`DeviceRangeSelection` in `VelleNix.Configuration` keeps a sensor range and an absolute range. It exposes them as the public `SensorRange` and the internal `AbsoluteRange`, and takes both in its internal constructor. Every one of those spots writes `MTCommon.Range`, and so does the local in `ToString`. The `VelleNix.Devices` version of the class and the channel constructors (tri-state, RTD, thermistor, Dallas, TMP117 and others) do the same. The type itself is fine. Only the spelling is the problem.

I'll use the plain `Range` name in each of these places instead of adding a file-level alias. A plain import matches how the other imported types are used. For this to compile, each touched file has to import `MTCommon`. I still need to check that the directive is there in this file, and add it where it is missing, as the Dallas channel needs. I also want to confirm that `Range` resolves only to `MTCommon.Range` and does not clash with some other `Range` brought in by `using System`. If the target framework defines one, an alias would be the fallback.

Nothing about runtime behaviour should move. `ToString` still prints only the maximum when the minimum is exactly the negated maximum, and otherwise prints both ends. A quick test should pin that for a symmetric range and an asymmetric one. Beyond that, a clean build across the configuration, devices and channels code is the real check.